When the date picker's drop-down calendar is open, clicking a day cell does nothing. The drop-down stays open and the value does not change. A click on a day should select that date, close the drop-down and raise ValueChanged once.

This element lays itself out in rows and paints its cells through Rows. The cells are not among its children, though. Today the element relies on the base HitTest, which presumably only walks the children. So a point over a day cell probably resolves to the table element itself or to nothing, and the click never reaches the cell. I will override HitTest. When the element is visible and its bounds contain the point, I shift the point into the element's own coordinates by its bounds' X and Y. Then I ask each row for a hit, last row first so the topmost drawn row wins. If no row answers, I fall back to base.HitTest, which keeps any real children and the element itself hittable.

Other options fit less well. Moving the cells into the children would change how they are laid out and painted. Special-casing the calendar in the view would leave the same gap for every other table. Whether a row's HitTest expects coordinates relative to the table still needs a check against the row's bounds. The test should open the drop-down, click the cell for 2024-03-20 in the popup view, and assert that the drop-down closes, Value and Text are updated, and ValueChanged fired exactly once.